Starting playback from a stopped player on a song whose embedded artwork is an animated PNG (APNG) can end the track almost immediately. The song should play normally, with the artwork animating, no matter what kind of artwork it has. This is a visible playback failure for anyone whose library has animated cover art.

In the play routine, `Play_再生` sets up `Player(PIndex)`: its 再生曲キー entries come from the selected play-list row, then it runs the delayed-play checks, artwork loading and medley preparation. Only after all of that does it parse the row's 長さ into `ミュージック終了時間` and copy it to `gtbシークバー.MaxValue`. Loading an APNG artwork calls DoEvents, which lets the timer tick in the middle of this setup. At that point `ミュージック終了時間` probably still holds the stopped or previous value, so the tick decides the track has already ended.

The fix is to assign `ミュージック終了時間` right after the 再生曲キー fields are filled, before anything that can pump messages. The seek bar maximum stays where it is and reads the value that is already set. I prefer this to guarding the timer or removing DoEvents from the APNG path, because the end time only depends on the list row and is available early. Medley preparation runs later and probably does not depend on the end time being unset, but that still needs a look. A test should start from stop, embed a two-frame APNG in an mp3 with TagLib, and call `Play_再生`. It should assert that playback succeeds, that the source is that file and that the artwork has two frames. The APNG helper in UserControlTests must become Friend so this test can use it.